After a node in a parsed configuration document is replaced by index, looking it up by name no longer works. The new node is not found under its own name, even though an inserted node is. Name lookup should reflect the replacement, at the document level and within a type's instances.

The keyed collection keeps a name map, `_map`, alongside its list. `SetItem` swaps the list slot and drops the replaced node's name from `_map`, but it never records the new node's name. So after `doc[0] = motor`, looking up "MOTOR" finds nothing, while an inserted node would be found. There is a related flaw: `SetItem` and `RemoveItem` delete the map entry under the old node's name without checking whose entry it is. When two nodes share a name, that can wipe out another node's lookup.

I will guard each removal so the entry is dropped only when `this[name]` is the node leaving. Then `SetItem` will write the new node under its name, skipping empty `Text` as the other paths do. Because the removal runs before the write, a replacement with the same name still ends up mapped. A test should pin down that the replacement is found by name and the old name returns null. It should also cover a nested replacement such as `doc[1][0]`.